The day-launch tests in DayTests depend on state that earlier tests leave behind. Each custom launch should begin from the game variables a freshly started process has. That way the tests pass whatever order they run in, and a stray variable cannot skew the result.

The launch test in DayTests currently calls World.Start right after loading GameSettings. It does not reset Globals first, so the first launch inherits whatever money, day or flags earlier tests left there. Before the second launch, the one that checks the purchase wall, it only resets Globals.CurrentDay to 1. That is a partial reset: any other variable another test set, such as the story processing flag the NPC tests turn on, still reaches the launch. Assertions like the money being 200 on day 2 then depend on test order. I'll call Globals.ClearGameVariables before both launches instead of patching single fields, because a real launch starts from a cleared process. I expect clearing also sets CurrentDay to what a new process has, but I still need to confirm that.

The other suites need the same hygiene. NpcTests should restore the day it found when it is disposed. StreetTests should turn processing and the garbage manager off as a launch does. The test should pin down that the launch still loads Briefing002 and that the pay-wall day falls back to day 1 from a clean slate.